The diagnostics-reading class in SolbeRa.Domain has a misspelled backing field behind OpticsTemperature. It also has an unclear name for the zip archive opened while checking that a LAB file exists. Both hurt readability and make searches harder. Tidy these names without changing any behaviour or public members.

The private cache field behind OpticsTemperature is spelled _opticsTemerature, which is missing a "p". Every sibling field matches its property name, for example _pressure and _badScanCounter, so this one stands out and is easy to miss when grepping. It is private and only passed by ref to GetValueFromDiagnostics with index 14. Renaming it to _opticsTemperature only touches the declaration and that one use. The public OpticsTemperature property keeps its name, so callers are unaffected.

In the constructor, the zip archive opened from _zipFile is called zipFile2. That reads like a second zip path and sits next to the existing zipFile and _zipFile names. I'm calling it archive, which matches what ZipFile.OpenRead returns and avoids the numbered suffix. The using block, the Entries check on FullName and the exception message all stay the same. Nothing new needs a test. The existing tests for OpticsTemperature and for a LAB path missing from a zip should pass unchanged. I'll still grep the project for any other use of the old field name.